The great battle sequence and several great battle views sit outside the GreatBattle namespace but call ResourceManager unqualified. That name probably fails to compile there or resolves to a different resource manager. They should load the great battle's motions, textures, effects and prefabs from the great battle's own resource manager.

SeqGreatBattle calls ResourceManager.GetInstance() in two places. One call, GetAllMotionAssetNames, queues the motion downloads. The other walks AssetTextures to load the background and flag textures. Code inside namespace GreatBattle, such as its ViewManager, resolves the bare name to GreatBattle.ResourceManager. SeqGreatBattle does not appear to sit inside that namespace, so there the bare name probably means another ResourceManager or is ambiguous. I will write GreatBattle.ResourceManager out in full at each call site, including nested members like ResourceManager.Effect and ResourceManager.Prefab.

A "using GreatBattle;" directive would be shorter. It risks a new clash if a global ResourceManager exists, and it pulls in other GreatBattle types such as ViewManager. Moving these classes into the namespace would rename them, and sequences seem to be looked up by name string. The same fix is needed in GreatBattleTokenEffectView, GreatBattleSquareInfoView and GreatBattlePartyStatusCharacterView. To check it, the project must compile, the motion download requests must still be queued, and the great battle textures must still load.